The database tests don't agree on where the empty supplier database lives. Part002DatabaseTests, ExcelJobTests and DatabaseTests each copy Espir.mdb into a new per-instance temp folder and delete it afterwards. OverviewTests and SpAdviceTests use one folder per process, because the business classes keep their data objects for the whole process. The setup is also repeated with small differences in connection string, settings and base-table cleanup. I want every database test to open a fresh copy in the same way and at the same place, so the classes can run together in one process in any order.

Right now Part002DatabaseTests builds a folder name from a new Guid for each instance. Its static OpenEmptyDatabase creates that folder, copies Espir.mdb into it and writes an encrypted connection string into Settings. It then refreshes the database, cleans all base tables and sets ProjectCode and RegionCode the way DbSelect does. Dispose closes the connection and deletes the folder. ExcelJobTests borrows that helper with its own Guid folder. The export and user-role tests also write spir.asc and users.xml into that instance folder.

The trouble is that the business classes hold their data objects for the process lifetime. A test that moves the database to a new Guid path, and then deletes it, can leave those objects pointing at a file that is gone. OverviewTests and SpAdviceTests already work around this with a single per-process folder. Having both schemes in one test run is what I want to remove. The connection strings also differ. This one lacks the system-database part that the others include, and the spacing after "Data Source=" varies.

I'll move everything into one shared helper. It holds a per-process Folder and the connection string DbSelect builds. Its Open method closes any open connection, wipes the folder if it exists, copies the file, writes the settings, refreshes, cleans base tables and sets ProjectCode and RegionCode. Every test class then just calls it. Keeping OpenEmptyDatabase as the shared entry point is the obvious alternative, but it would still take a caller-chosen folder, which is exactly what mustn't vary. So I drop it, and ExcelJobTests switches over. Paths for spir.asc, users.xml and the Excel workbooks now go under the shared Folder.

Dispose keeps closing the connection but no longer deletes the folder. The next Open clears it, and the last test's copy stays in temp until the next run of the same process id. ExcelJobTests still deletes its saved files itself. Files written into the folder don't survive the next test, which is fine, since each test writes and reads its own file within one method. The classes all stay in the "Database" collection, so they run one after another and never share the folder concurrently. The existing tests should keep passing when these classes run together in one process, in whatever order xunit picks.